The generated remote JavaScript stubs build their query string by pasting each argument's raw value straight in after its name. A value that contains characters such as '&', '=', '+' or spaces corrupts the request, so the driver gets wrong or split parameters. Each argument value should be URL-encoded so arbitrary strings reach the server intact.

Right now the loop over Args in the remote stub writer emits, for each field, a line that appends the field name and then the raw o.<name>. For a string like "a&b=c" this adds stray parameters on the server side, and a '+' turns into a space. The names themselves come from declared identifiers, so only the values need encoding. I'll wrap each value in encodeURIComponent in the emitted JavaScript. That is per-value escaping, which is right for query components. Numbers pass through unchanged after string coercion.

The same q string is used for both simpleGET and simplePOST, so the one change covers both methods. The command prefix 'cmd=<name>' is a fixed identifier and stays as it is. The stub test asserting the exact show_GET body needs its expected text updated so that both name and n are wrapped. That pins down the exact emitted form.